The procedure setup in the core framework is heavier than it needs to be. It logs and skips procedure names it cannot resolve, then starts with whatever is left, so a misconfigured procedure list still boots half-working. I want setup reduced to the plain path: build every named procedure, hand them all to the procedure module, and start the entrance procedure. A bad name should stop startup with an exception.

Right now SetProcedure resolves each name with Util.GetType. It logs "Not find procedure" and skips any name that is null, not a ProcedureBase, or abstract. It gathers the rest into a List, tracks whether the entrance type was among them, and only calls StartProcedure if it was. That filtering hides mistakes behind a log line. The plan is a fixed array sized to procedureNames.Length, with each entry from Activator.CreateInstance cast to IProcedure. The whole array goes to Initialize, and StartProcedure gets Util.GetType(entranceProcedure) directly. An unresolvable name then probably throws from CreateInstance on a null type. A type that does not implement IProcedure throws on the cast. A type that implements IProcedure without deriving from ProcedureBase is no longer rejected here. What an unknown or null entrance type does in StartProcedure still needs a look in the procedure module and FSM.

This goes with trimming the surrounding core. OnInit is dropped from IFsmState and ProcedureBase, CurrentProcedure from IProcedureModule, the per-module ProgressDesc and ModuleName, and the AppConfig null guard. Remaining implementers of IModule, and anything still calling those members, need checking. A test should confirm that valid names are all created in order and the entrance starts, and that an unknown name throws instead of being skipped.